Room walls don't stop anything. A player can walk out of an uncleared room past its closed exit, and arrows fly straight through walls. Walls beside a closed exit should hold the player in until the room is cleared, and they should stop arrows the way an NPC does.

The current test for the exit in LevelAndPlayerTests checks that enemies are deactivated, that the exit's BoxCollider2D is disabled and that its sprite reads "wexit closed". It never moves the player. So nothing pins down whether the wall beside a closed exit actually blocks movement, or whether the player can leave once the exit opens. I'll put the player 4 units left of the room centre and hold Horizontal=-1 for 60 steps. It should still be in the same room, with x resting between 8.8 and 9.1 against the wall. After the enemies are destroyed and the exit opens, 10 more steps left should land it in Rooms()[0].

The same wall geometry affects projectiles. The equipment tests probably need arrows that stop at a wall 0.4 s after touching it, like at an NPC, and a blunt arrow that arms on the wall and then halts. The well end room likely needs its sides declared so its walls exist too.